Deserializing a JSON payload where a GeneralTrackResultCreationRequest value is null fails in the Newtonsoft converter instead of producing a null object. A null value is valid JSON for this optional request, so reading it should give null, not throw.

Right now the Newtonsoft converter's ReadJson always calls JObject.Load(reader) and passes the result to DeserializeGeneralTrackResultCreationRequest. When the reader sits on a JsonToken.Null, JObject.Load cannot build an object from it and probably throws. So any property or array slot holding null for this type breaks the whole deserialization. The fix is to check reader.TokenType first and return null on JsonToken.Null, and otherwise keep the same path as today. The doc comment says the reader must end just past this object. For a null token, JObject.Load is not called, and Newtonsoft should move on from that single token itself; I still need to confirm that.

I could instead make DeserializeGeneralTrackResultCreationRequest handle null. But the error comes from JObject.Load, which runs before that helper is called, so the check has to go before loading. The System.Text.Json converter nearby probably needs the same review, but I'm only changing the Newtonsoft one here. A test should deserialize a wrapper whose property is null and assert it comes back null. It should also check that a normal object still reads correctly, and that the next property after the null is still parsed, to show the reader ends in the right place.